The three MoveFromTo overloads in the Helper class take a parameter named speed, but it is really the length of the move in seconds. A larger value makes the move slower, which is the opposite of what the name suggests. The doc comment already talks about a duration. Callers who read the signature or the IntelliSense hint will pass the wrong kind of number. The parameter should be named for what it means across all overloads, with no change to how the movement behaves.

Each MoveFromTo overload first multiplies its float by Time.timeScale. It then loops while the time elapsed since the start is below that value, and sets the lerp fraction to elapsed divided by that value. So the number is the time the interpolation takes, and the summary comment above the first overload already calls it a duration that is scaled by timeScale. Calling it speed inverts what it means: doubling it halves how fast the object moves. That mismatch is the whole problem.

I considered making the argument a real speed and dividing distance by it. That would change what every existing caller gets, and every call site would need new numbers. Renaming the parameter to duration makes the signature match the behaviour without touching the math. I apply the rename the same way in the Transform extension, the RectTransform overload, and the overload with an extra float delay, so all three read consistently. The early wait and the final snap to b stay as they are, as does the timeScale multiply, including the edge case at timeScale 0 where the loop ends at once.

A positional rename does not break compilation for normal callers. Any call that uses the named argument `speed:` would break, though, so I still need to search the project for that before finishing. The behaviour is meant to stay identical. A test only needs to check that a move with a given duration reaches b after about that much scaled time, and that it snaps to b immediately when timeScale is 0.